The test harness's Site helper can follow a `window.open` only by navigating itself to the new page, so the opener's page is lost. The viewer's popups, such as the pending bill message editor, need to be driven as a second window. That window must share the browser session, and the viewer must stay where it is, so a test can save in the popup and then refresh the viewer to check the result. Fields whose names carry no `$` prefix, like `ebMessageCode` in those popups, also cannot be found today.

Today Site builds its HttpClient inline, with a cookie container and the base address. OpenWindow finds the `window.open('...')` URL in Html and calls Get on the same Site, so Url and Html move to the popup. That suits the start page opening the viewer. It does not suit a viewer popup: after saving in the popup, the test has to post back on the viewer and see "Happy holidays". A brand-new Site would not work either, because it would have its own cookie container and lose the session.

So I let the client be passed in. The public parameterless constructor keeps the old default client. A private constructor takes an existing HttpClient, and Popup matches the same regex as OpenWindow and returns a new Site built on m_Client. The two windows then share cookies but each keeps its own Url and Html. The private constructor keeps callers from mixing clients by hand.

One wrinkle is disposal. Both Sites hold the same client, so disposing the popup would probably dispose the viewer's client too. The tests only dispose the main Site, but the Dispose implementation still needs a look.

Name currently requires `...$id`, so a top-level field named exactly `ebMessageCode` fails. I will make the prefix optional with `(?:[^"']*\$)?`. That risks matching a name that merely ends with the id after some other character. But the pattern anchors on `name="` or `__doPostBack('` right before the name and the closing quote after it, so the bare form matches only an exact name. Tests should check that the edited message is saved, that the popup closes itself, and that the viewer, refreshed on its own page, shows the new text.